The video-event handler on the video page takes a boolean parameter named `obj`. That name hides what the value means, namely whether the video is playing. The navigation back to the idle page also goes through an extra local that does nothing. The code should say what it means, with no change in behaviour.

Right now `VideoPageController_OnVideoEvent(bool obj)` calls `HandleVideoUIButtonClick()` when the flag is false. The summary comment already says a false value marks the end of the video. The parameter name gives no hint of that, so a reader has to go to the comment to understand the negation. Renaming it to `isPlaying` makes `if (!isPlaying)` explain itself, and the comment and the name now agree. In `HandleVideoUIButtonClick`, the `request` local is built and then used once. I pass the `PageRequest("IdlePage", null)` straight into `App.Navigate` instead.

Both edits are cosmetic. The page name, the null argument and the condition all stay exactly the same. A parameter rename does not affect how the method is wired to the event, so subscriptions need no change. I'll still check that nothing else refers to `obj` by name. Because behaviour does not change, existing tests should keep passing. The one behaviour worth pinning down is that a false event navigates to "IdlePage" and a true event does nothing.